When the outro is force-hidden partway through its animation, the circle particle effect stays in the scene forever, and the follow-up step after the hide effect still runs. A forced hide should stop the sequence cleanly and leave no particle objects behind.

In the coroutine that shows an item, particlesCircle is created and then there are two waits, 0.3 seconds and 1 second. After each one, iForcedHide is checked, and if it is set the coroutine just breaks. The normal path disables the particles and calls Destroy(particlesCircle, 1.5f). So the early exits skip that cleanup, and the particle object is leaked. I'll destroy particlesCircle right away on both early exits. Waiting out the 1.5-second fade makes no sense once the user has hidden everything, and a Destroy on the spot matches the hide.

In the other coroutine, the one that starts CreatePrtHide and waits 1.5 seconds, nothing checks iForcedHide after the wait. The offset-based spawn above the hide point then runs even after a forced hide. I'll add the same early break there. A test should force a hide during each wait and check that no circle particles remain and that nothing spawns after the hide wait. How CreatePrtHide itself behaves under a forced hide probably also needs a look.